The column, row and cell setup calls on the list control (subSetInfText, subSetInfNumber, subSetInfCheck, subSetInfBtn, subSetInfImage, subSetInfCombo, subSetInfDate) take the row first and the column second. The usual job is adding or setting a column, so the column index naturally comes first. A caller who passes only a column number ends up setting a row, and the screen comes out wrong with no error. The column should come first in all of them. Separately, reading text or a value back should strip only surrounding spaces. Tabs and line breaks that belong to the cell should be kept.

Each subSetInf* method today declares Optional prm_intRow, then Optional prm_intCol, both Integer and both defaulting to -1. The default action is column_add, and the header comment says both are -1 when adding a column. Adding or configuring a column is by far the most common use. When a caller wants a specific column and passes one number by position, it lands in prm_intRow, and the method works on a row. Because both parameters are Integer with the same default, the compiler cannot catch this. It just produces the wrong layout.

I want the column to be the first parameter in all seven methods. I could leave the signatures alone and tell callers to always use named arguments, which is how the new uscPFCGraph.subSetInit code already calls subSetInfText. But a trap that only named arguments avoid will keep catching people. Putting the column first matches the default action, so the natural positional call does the right thing. The order of the header comment block for subSetInfText must change too, so the documentation matches the signature.

The risk is existing positional callers. Any call that deliberately passes (row, col) by position now has its arguments swapped without a compile error. Before the swap I need to search every call to these seven methods and check each positional integer argument. Named-argument callers are unaffected. Calls that pass only later arguments by name, like the PFC panel's, keep working. I am not changing fncGetText or fncGetValue, which still take (row, col). That is a mismatch in convention across the class, but those read a single cell, where row-first is the natural order. Changing them too would widen the risk for little gain.

The second part concerns trimming. fncGetText returns strText.Trim when prm_trim is set, and fncGetValue returns CStr(objValue).Trim for string values. String.Trim strips every whitespace character, including tabs and line breaks. Text cells can be multi-line (prm_multi_line), so a trailing newline a user typed, or a tab, silently disappears on read. The VB Trim function is meant for surrounding spaces. That suits what these helpers are for, which is dropping padding, not changing content. Both call sites are already guarded: fncGetText returns "" when strText is Nothing, and fncGetValue only trims after TypeOf objValue Is String. So switching to Trim adds no new null case. Non-string values still come back unchanged.

For edge cases, fncGetText still falls back to ActiveRowIndex and ActiveColumnIndex when an index is negative, and that does not change. In the setup methods, -1 still means "not specified" for both parameters, so only the order differs. I should check that nothing inside these methods refers to the parameters by position. They are used by name, so the bodies need no edits.

Tests should pin down several things. A positional call like subSetInfText(n) with column_add, or with a column-setting action, must change column n and leave row n alone. The new PFC test should keep passing: it builds columns via named arguments and reads names and units back with fncGetText, expecting "エネルギー" and "kcal". A text cell with a trailing line break or tab should keep it when read with prm_trim true, while leading and trailing spaces are still removed. The same should hold for fncGetValue on string cells.